The caption labels in the compressor dialog (Attack, Release, Ratio, Side chain, Threshold) are 13 pixels high. This is too short for their text at common font or DPI settings, so the captions can be clipped. The Stereo and Lights dialogs have the same problem with their captions. All of these labels should show their full text while keeping their current position and width.

In the designer code, each caption label (label1 to label5) sits at x 12 and y 14, 40, 66, 92 and 118, and each is sized 80 by 13. The rows are 26 pixels apart, so there is plenty of vertical room. The fixed 13-pixel height is the constraint. When the text renders taller than that, for example at a larger font or higher scaling, the bottom of the glyphs is cut off. I am raising only the height, to 16. Location, width and Text stay unchanged. A 16-pixel label still fits well inside each 26-pixel row, so it should not overlap the next row. I still need to check that the labels do not collide with the input controls beside them.

I am keeping explicit sizes rather than switching to AutoSize. That keeps the alignment the designer already uses and means touching nothing else. The same Size change goes into the Stereo dialog (Width) and the Lights dialog (Light 1 and Light 2), so all three dialogs match. Behaviour does not change. The new dialog tests drive the controls by name, such as ratio, threshold, light1, light2 and width, and the label edits do not rename anything those tests use. A suitable check is that each caption label's height is at least its preferred text height, so clipping would fail the test.